Calls to our hook helper name their slots inconsistently: some say "postfix", others "after", and the exception slot is "onException" while the rest read as before/after. The helper's slot names are being settled on one plain vocabulary, so this file's two finalizer registrations must follow it. The build keeps compiling and each hook stays in its slot.

This file registers two finalizers through Hooks.On with the named argument onException. One is SightFailed on EnemyOnScreen.GetOnScreen, which the nearby comment says still answers if the lookup throws. The other is CatchRepeat, attached in a loop over the game methods listed as guard spots, where a type the game lacks is logged and skipped. The same file already uses before: and after:, so onException is the odd one out. Once Hooks.On calls its exception slot cleanup, named arguments bind by parameter name and these two calls stop compiling. I switch them to cleanup: and leave the method names and targets as they are.

I could pass the finalizer by position with nulls in the other slots, as some guard classes do. But named arguments keep it obvious which slot is meant, and the GetOnScreen line sits next to before:/after: calls that already read that way. The postfix: calls elsewhere need the same rename to after:, and any other onException: users still need a look.

A test should pin down two things. SightFailed still attaches as a finalizer, not as a prefix or postfix, so GetOnScreen still returns when its lookup throws. Every CatchRepeat guard whose type exists still gets attached.